The game does not build, so it cannot start, reach the title screen, or be driven by commands and exercised by tests. Other parts of the fighter code expect the player class to carry certain state and behaviour that it does not declare. The class needs enough of that state to compile and boot, so that the start-up, save and helper tests can run.

The player's partial class holds spawn logic such as doSpawn, which looks up "chardummy" on the transform. But other code probably refers to members the class never declares: a static handle to the local fighter, button hold counters for attack and jump, a colour index, a cut-scene step vector, charge and pickup objects, key bindings, and calls like doAnim, setAnimSpeed, doAIFollow and initDamage. Until those exist, nothing compiles, and the boot, save and common tests cannot run either.

I'll declare these members in this partial with doc comments where the meaning is known: kPressA/kPressB count held frames and are 1 on the press frame, colorID below 0 means 9, and objPickup is set and cleared by PickupWeapon. The four methods get empty bodies for now. That is enough for boot-to-title and save round-trips, which don't depend on fighting. I still need to check every caller's signature, such as doAnim's optional speed defaulting to 1. The tests should pin down the title state after first run, Escape quitting, saves reloading, cloud merging, and Engine.errors staying empty.